The Games and Clubs windows open on a fixed external portal instead of the app's own server, so their pages cannot be tested against the local server. They should load from the configured API base. Tests need to click page links just as the sign-in cancel test already does.

Today the handlers that open Games and Clubs build their URLs from a hard-coded portal host. Games gets "/hry?lang=" plus the escaped language, and Clubs gets "/kluby". Everything else already goes through ApiBase, and both forms even receive ApiBase as an argument. So these two pages ignore the server the app is pointed at, and a test server can never serve them. I am switching both URLs to start from ApiBase. The new games test then checks three things. Hub and clubs open on the app's own origin. A game off that origin opens in the panel with the back button. A club on the origin replaces the page in the same view.

That new test has to click LinkLabels. The sign-in cancel test in this file already does this by reflection. It invokes the non-public OnLinkClicked with the first link on the UI thread. Copying that block again would duplicate it, so I am moving it into a shared ClickLink helper next to Click on App. The cancel test becomes a single call, and the System.Reflection using moves to the helper's file. The cancel test must keep its behaviour. It still waits for the "zrušeno" label and checks that no session file is written.